The scripted battle helper that picks a command (hero, item, target) gives up after a fixed number of frames. It then sends the command even if the command menu never came up, or if the battle already ended. It should wait as long as the battle lasts and issue the command only when the menu is actually open. When the battle ends first, it should report that clearly.

Right now `Use` steps `Engine.Frame(1f / 30)` at most 300 times, waiting for `CurrentState()` to reach `COMMAND`. It also stops early on a level change or when the battle goes away. Afterwards it calls `v_BattleGUI.Command` whenever `battle` is non-null, whatever the state. A slow battle can run past the cap, so the command gets sent while the GUI is in some other state. A battle that ends in victory would also get a stray command.

I'll remove the frame cap. Instead the loop stops when the state is `COMMAND`, when a level change is requested, or when the state is `VICTORY` or later. That last check assumes the terminal states are ordered after `VICTORY` in the enum, which I still need to confirm. I'll call `Command` only if the state really is `COMMAND`. Otherwise the helper prints "no command menu", or "no battle" when `battle` is null. The risk is a hang if a battle never reaches either kind of state. The `RequestedLevel` check covers scene changes. Tests should pin both things down: a late menu still receives the command, and a battle that ends first produces the message and no command.